After a scene load, the battle's shared state is lost. The selected skins in BoxerSpriteInfo, the battle data in BattleInfo and the UIBattle overlay are rebuilt or gone. For example, reopening the main menu should leave the fighter carousel on the saved fighter and let it move on from there. These objects should persist across loads, and the test scene setup should match the real game.

Right now the test scene builder puts BoxerSpriteInfo and BattleInfo under the managers transform and UIBattle under root. Each of their Awake methods only sets the static instance. When a scene loads, all three are destroyed along with their parents, and the singletons point at dead objects. The fix is to call DontDestroyOnLoad in each Awake. Unity only honours that for root GameObjects, so as children they would still be destroyed, or Unity would warn. That means the builder has to create them with a null parent rather than under managers or root. I'll leave TestingBundlesLoader and the other managers nested, since they aren't meant to outlive the scene.

One edge case: if the new scene brings its own copies, Awake overwrites instance and duplicates are probably left behind. That needs a look. The carousel test should load MainMenu after a selection and reopen it. It should then check that the content sits at x of -300 and that dragging to index 1 sets Saver.baseSkinNum to 2.